Each test class carries its own copy of the routine that starts a fresh player past the tutorial and claims the day's rewards up to the main menu. The copies have already drifted apart. The map tests should use one shared start, keeping their empty Fight and Rewards scenes, so every suite begins the same way.

In the map tests, StartAtMainMenu resets the engine and points persistentDataPath at a new temp folder with a "map-" prefix. It sets TutorialCompleted, calls Program.Start, registers empty Fight and Rewards scenes, waits 5, taps Claim up to five times while DailyRewards is active, then asserts MainMenu. Misc has the same routine without the scene registration. Gallery taps Claim only once and has no loop. Misc and gallery also build the path without the trailing slash that the map version adds. I am putting all of this into one shared Play.Start. The map tests still need their two stub scenes in place before the first frames run, so I pass them in as a callback that runs right after Program.Start and before "wait 5". I prefer that to registering them after Start returns, because the game could try to load those scenes during the opening waits.

The tests affected are every suite that had its own copy. System.IO is no longer used in those test files, so that import goes. The gallery tests change behaviour a little: they now keep claiming, up to five times, while DailyRewards stays active. The data folders also get a common "game-" prefix with a trailing slash. A map test that reaches a fight should still stop where the stub scene loads, and each test should still start from a fresh folder and assert MainMenu.